When deleting rows while an auto-filter is active, the filter misbehaves. Rows hidden by the filter vanish for good, or deleted rows come back when the filter changes. Reopening a property's filter also drops values I excluded there if another filter now hides them, so those rows reappear. Filters and deletions should survive each other.

Today the option list for a property is built only from the original items that pass the other filters. Its values are the distinct values of that property, sorted with LeitorDePropriedades.Compara. If a value I excluded earlier is now hidden by a second filter, it is missing from the list. Reapplying that property's filter then loses the exclusion. The fix is to concat the values already excluded for that property before the Distinct. They stay as unselected options. Sorting and deduplication still cover them, and the header comment should say so.

Deletion has a related problem. Callers either rebuilt the original data from the visible rows with ReplaceOriginalData, which throws away filtered-out rows, or never told the manager at all. I'll add a Remove that takes the item out of both the original and the filtered data. The EFD and LCDPR view models then call it per deleted item. Tests should show that a row hidden during a delete comes back once the filter is cleared, and that an excluded or deleted row does not come back.